PasswordVault has two places that write a new keyring onto the on-disk store: one after a password change, and one later in the class that stores a keyring under a lease. Each has its own copy of the same field assignments (salt, KDF spec, wrapped vault key, recovery envelope) followed by the disk write. These copies can drift apart, so a later fix to one can miss the other. I want both paths to share one definition of how a keyring is persisted, with no change in behaviour.

Today both paths run under WithFileLock and read the store with ReadDisk, each throwing its own exception if nothing is found: UnlockFailedException("no vault on disk") in the password-change path and InvalidOperationException("missing store") in the other. Each then sets Salt, KdfSpec, WrappedVk from keyring.WrappedDek, and WrappedRecovery through RecoveryOrNull, and calls WriteDisk with the vault key. The only differences are the exception type and where the key bytes come from: vk in the first path, lease.Bytes in the second. I will move the assignments and the write into one private helper, StoreKeyring, that takes the DiskStore, the salt, the keyring and the key bytes.

I keep the null check at each call site and do not fold it into the helper. The two callers throw different exception types, and callers may tell those apart, so a shared check would change behaviour. Passing the already-read store also keeps the read inside each caller's file lock, and the helper itself never takes the lock. I should check that no other spot in the class repeats this sequence. Existing tests for password change and for the lease path should pass unchanged. They should confirm that salt, KDF spec, wrapped key and recovery all round-trip after each operation, including when RecoveryOrNull maps an absent recovery to null, and that the two exception types still appear when no store is on disk.